The 1.12-format EduSAL declaration classes have no way to be built from a parsed declaration. A Declaratie112Edusal cannot be made from a declaratieUnica, and an AsiguratEduSALItem cannot be made from an AsiguratType. Its A, B1–B4, C and D sections stay unset, so callers must sort each person's mixed items by hand. This format should build its objects the same way the earlier format already does, so code written against both behaves alike.

Today AsiguratEduSALItem is a bag of public fields: Asigurat, A, B1 through B4, C, D and Impozit. Nothing fills them. Declaratie112Edusal has dUnica and listaAsigurati but no way to take a declaratieUnica. The first format's AsiguratEduSALItem_1_6 and Declaratie112Edusal_1_06 already do this job. The need is to give this format the same entry points, taking the parsed XML objects directly.

I'll add a constructor to AsiguratEduSALItem that walks asigurat.Items and sorts each element by type. A, B2, B3, B4 and C are single sections, so a later one simply overwrites an earlier one and the last one wins, as in the first format. B1 and D repeat, so they gather into lists. Both lists are created up front, so they are empty rather than null when the person has none. I keep the earlier format's if/else chain with `is` and `as` rather than inventing a different dispatch, so the two formats stay easy to compare. Unknown item types are ignored. Impozit is left alone, as it is today. If Items itself can be null, the loop would throw; that still needs a look.

For Declaratie112Edusal I store the declaration, start an empty listaAsigurati, and return early when d112.asigurat is null. A declaration with no insured persons then gives an empty list and no exception. Tests should cover that null case, a person with several B1 and D entries whose order is kept, and a person with duplicated single sections where the last one is kept.